With damage batching on, a held-back run of arty or knife hits is written to the battle log under the wrong target. When a different hit ends the run, the flushed row names the new hit's target, not the one the run struck. The log should show who was actually hit.

When a new hit doesn't continue the stored run, the code flushes the pending run as one white row before handling the new hit. That row takes its damager, damage and type from the stored fields (storedDamager, storedDamage, storedDamageType, count). Its target, though, is `ddamaged`, which belongs to the incoming hit. So two arty hits on Player2 followed by a bullet on Player3 log the arty run against Player3.

The fix is to name the target from `storedDamaged`. I'll resolve the name the way the code seems to resolve one elsewhere: use `thisMaterielDamageDealer.getddName` when that component is present, and otherwise fall back to the name of the parent `buckstop`. I'm assuming a `buckstop` is always present in the fallback case, but that still needs a check.

A test should store two arty hits on one player, then send a bullet to another. It should assert that the first row reads "22d-2arty" against Player2 and the second row names Player3.